UserService is split across several partial files, and more than one part declares its own constructor and its own copies of fields such as the user database, settings and logger. The class cannot be built or resolved from the container as one service. I want a single construction path that supplies everything the parts use, so that email changes and timeline work keep functioning.

In this part, UserService declares _timelineRepository along with _userDatabase, _usersLicensesChecker, _globalAppSettings, _tokenGenerator and _logger, and has its own constructor that assigns all six. Another part has a primary constructor that takes IUserDatabase, IGlobalAppSettings and UserUpdateService and declares its own _userDatabase and _globalAppSettings. The largest part already has a long constructor that assigns _userDatabase. Several partial declarations each declaring the same field names is a compile error. Several constructors also leave the container with a choice that does not match what each part expects. I'll keep the large constructor as the only one and extend it with ITimelineRepository and CustomWorkTimeSettingsService. Here I'll keep only the _timelineRepository field and drop the duplicate fields, the constructor and the now-unused exceptions using.

I still need to check whether anything uses _usersLicensesChecker or _tokenGenerator. If something does, those dependencies have to move into the surviving constructor. The primary-constructor part goes away with its GetOrCreateUserAsync. While there, I'll set userSource.UserId from the saved entity after AddOrUpdateBatchAsync, not from the old user. A test should resolve UserService from the container and run ChangeUserEmailAsync, so that a missing timeline repository shows up.